Table columns declared through domain names such as vcKorisnik or niPibDavatelja come out with the wrong types and lengths. The domains spell their types as INT, SINT, NCHAR and NVARCHAR and put the length after a colon, as in "NCHAR:20". Columns built from these domains should get the right .NET type and MaxLength, so the in-memory tables match the database.

Today the field-type parser cuts everything from the first ':' and ignores it, so the length in a domain spec like "NCHAR:20" never reaches the column. The type name is then matched against myFieldType, which only knows INTEGER, SMALLINT, CHAR, VARCHAR and the like, so INT, SINT, NCHAR and NVARCHAR are not recognised. I'll add those as enum aliases equal to the existing members rather than adding more switch cases, so they reuse the current handling. Right after the colon I'll read a ushort; if it parses, it becomes the length val. Extra text that is not a number keeps being ignored. The VARCHAR case also sets DefaultValue to a literal ":". It should use def, as the other cases probably do.

The test builds a DataTable with AddTableColumns from five domain-backed specs. It checks MaxLength 20, 3, 3 for the character domains and int and short for the two numeric ones. That covers both the colon length and the aliases.